TextHelper has several differently named helpers that all take the leading or trailing characters of a string: Truncate, LeftPart, LeftChars, ShortenString, RightPart and RightChars. Callers pick one more or less at random. The goal is one consistent Left/Right pair used everywhere. Then readers can tell at a glance what a call does, and the helpers behave the same at every call site.

In this module, the row built for Table1 fills "cuenta" with Text2.TextHelper.Truncate applied to the lookup name for rfccodigo, limited to 250. The same idea shows up across the codebase under several names. Truncate is used in the audit and telemetry MEMO1 fields. LeftPart, LeftChars and ShortenString are used elsewhere, as are RightPart and RightChars. The intent is always "first n" or "last n" characters. I'm moving every caller to Text2.TextHelper.Left and Right. I'm not keeping one of the existing aliases, because Left/Right match the familiar VB names. The frmAccountBook_generalLedger sheet name currently goes through MidFrom(Me.Text, 31), which reads oddly next to the 31-character sheet-name cap used elsewhere. It moves to Left as well, and I still need to confirm that really is the intent there.

The edge case to watch is input shorter than the limit, and probably also a zero or negative count. Truncate presumably returns short strings unchanged, and Left should too, or "cuenta" could throw on short lookup names. Before I drop the old helpers, I need to check whether they also treat null or Nothing differently. Tests should pin down three things. Left(s, 250) returns s unchanged when s is shorter. Left(s, 250) returns exactly 250 characters when s is longer. Right(s, n) returns the last n characters.